The level-one play tests don't check several things a player would notice. They never confirm that the dialogue box stays hidden until the level starts, and then appears with the first line and the right speaker highlighted. They don't check where the player spawns, whether horizontal input actually moves the ship, or whether the pilot pod sits next to the ship. Regressions in any of these would pass unnoticed. The tests should pin these behaviours down.

Right now the level-one test goes straight into play.Talk until the L1Boss shows up. The only thing it checks about the dialogue is that it eventually ends. The fire-and-kill test takes the player's position as it finds it. The pilot test checks that a PlayerPod exists when pilot is 0, but not where it is. So a broken dialogue start, a wrong spawn point, dead horizontal input or a pod drifting off would all go uncaught. I'll check the state before any time passes: no DialogueBox. After "wait 0.1" I expect the DialogueBox shown and the PilotBox not. VisualNovelSystem's dialogueText should read "Starting Translocation now.", characterImage[1] should be white and characterImage[0] gray. After the talk, the right-hand sprite should be "Symbiot0" and the player should be at the origin.

For movement, I'll run "axis Horizontal 1" for two seconds, then release it, and assert x is exactly 4.5. That is probably the speed times duration clamped at the screen edge, and I still need to confirm that against the player's movement and bounds code. An exact float compare only holds if clamping produces it, so this value needs a check. The test name should now say that the player moves. For the pod, I'll use a distance under 1 rather than exact coordinates, because the pod likely trails or orbits the ship. These tests rely on helpers like Play.Shown and Play.Level, which may need adding to the test harness.